The class-object region filter, which fills the summary row of the region statistics table, no longer fits its label base class and fails to build. The base class and the other region label classes now take a class name and shared row data on construction, read their regions through one overridable member, and expose the labels as methods. The filter should match this so the project builds, without changing what its max and sum cells show.

Right now ClassObjectRegionFilter overrides a property called Objects and exposes MaxLabel and SumLabel as properties. RegionStatsLabelBase now reads its regions through a Regions property. StatisticNameProvider declares the labels as abstract methods. So none of these overrides match anything, and the class has no constructor that passes the class name and row data to the base. ClassRegionLabel and RegionWrapperSource already follow the new shape with a (className, SharedRowData) constructor, so I'll conform the filter to the base instead of bending the base back. I'll add the same constructor, rename Objects to Regions and keep its getter as it is, and turn both labels into methods.

The label logic itself stays the same. MaxLabel shows the formatted sum of the class objects in view when HasAvailableClasses is true, and the area normalization otherwise. SumLabel shows the density, using the class objects in view when classes are available, and is computed from Regions.Count() either way. Since the base's MinLabel, EntropyLabel and RangeLabel also read Regions, they will now work from this filter's matched set. That is worth checking. Wherever the filter is created, the code probably needs to pass the class name and row data, and that still needs a look. A test should check both branches of MaxLabel and SumLabel, and that MinLabel reports the count of the filtered regions.